The docking pane identifiers in the IDE are raw integer literals spread across several forms and handlers. 451 means the browser or models pane, 452 the filters pane, 453–458 the six data-chart panes, and 830 the folders pane. The same numbers are repeated in pane creation, activation handlers, attach-handle switches and command routing, and a comment is often needed to say what each one means. I want these places to refer to the panes by meaningful names so the code reads clearly and a typo cannot silently misroute a pane. Runtime behaviour and pane IDs must stay exactly as they are.

Right now this form builds two docking containers. DkPane2 gets the browser pane (451) docked top, then Series, Vectors, Curves, Aggregated Curves, Matrices and Structures (453–458), each docked below DkPane2.get_Panes(1). DkPane3 gets a filters pane (452) that is selected and closed so it starts hidden, followed by a "Models" pane that reuses 451. The action handlers check for 830 to set _ComImpl.Folders.HasFocus, and for 451 to move focus to rptModels when the folder tree is focused. The attach-handle switch maps 451 and 453–458 to pnlBrowser and the six chart controls.

The problem is not a bug but fragility. The same literals appear in this form, in a sibling form that builds DkPane1 and DkPane2 the same way, in the ExecCommand/UpdateCommand routing switches, and in the command-update code that checks ActivePane.Id == 451. Nothing ties the creation ID to the ID the handlers test except the reader noticing the numbers match. Comments such as "Pane 451 is the browser pane" are a sign the numbers alone don't explain themselves.

I'll use the shared PaneId names for the panes (Browser, ViewFilters, SeriesDataChart, VectorDataChart, CurveDataChart, AggregatedCurveDataChart, MatrixDataChart, StructureDataChart). For the folders pane I'll use CmdIds.FoldersPane, because that ID probably already lives among the command IDs. I'm choosing integer constants rather than a C# enum because these values go straight into CreatePane, get compared against e.pane.Id and e.item.Id, and serve as case labels. With const ints the call sites need no casts and the switch statements still compile. An enum would force casts at every boundary with the docking control. I'm also not folding the chart switch into a lookup table. That would change structure, and this change should stay a pure rename.

Edge cases matter because values must not shift. Each constant has to equal exactly the literal it replaces. Saved pane layouts are probably keyed by pane ID, so any drift would break restored layouts and command routing. Both the browser pane in DkPane2 and the "Models" pane in DkPane3 use 451 today, and both must map to PaneId.Browser, not to two different names. The switch case labels require true compile-time constants, so these must be const, not static readonly. I'll leave the numeric command IDs like 753, 754 and 755 alone for now. They are a separate concern.

Beyond this file, the sibling form's pane creation, the ExecCommand/UpdateCommand routing switches on DkPane1.ActivePane.Id, and the command-update checks against 451 all need the same replacement. I still need to grep for any remaining 45x or 830 literals compared against pane IDs elsewhere. Some stale comments, such as "Pane 451 must be created first", can then name the browser pane instead of the number.

For testing, I want a small check that pins each constant to its current value: Browser 451, ViewFilters 452, SeriesDataChart through StructureDataChart 453–458, and FoldersPane 830. A behavioural check should confirm that the pane attach handler returns the right control handle for each chart ID, that activating the browser pane still moves focus to rptModels, and that the filters pane still starts hidden. Beyond that, compiling cleanly and seeing identical pane layouts on launch is the main evidence.